Issue 66: when the player opens the pause with Escape and then leaves it, in a scene that has no game scene loaded (only the real-world player, canvas and core objects), the game should come out of pause and time should run again at normal speed. The pause has to release the time even when no game scene is present, so this case needs to be covered by a test.

The tests around here already check that leaving the pause gives back a time scale of 1 and hides MenuBasePause, but they probably build a full game scene first. Issue 66 is the case where nothing of the kind is loaded. Only GameSceneTime, FenlerenCore, SfxAtmosphere, the RealWorldCanvas, the real-world player and the pause menu exist. The only other setup is that GameSceneData.instance comes from the GameSceneData_DB resource and StoryConstantList.listeLoaded is cleared. The only change is a new test, so the point is to pin down that, in this sparse setup, escaping into the pause and back out restores VarG.modePause and Time.timeScale.

The player is built inactive, its CapsuleCollider is disabled, and only then is it switched on. This keeps the player's collider out of the physics during the engine ticks. The pause menu also needs a MenuButton on agendaFooterBtn before it is switched on, probably because it looks one up when it starts. I run EngineLoop twice so the Start and Update calls settle. Then I call GameSceneInputs.OnKeyEscape() and check that VarG.modePause is true, call pause.OnEscapeKey(), and check that modePause is false and timeScale is 1. Driving the real input entry points, rather than setting the flags directly, checks the same path a player uses.